Printing a single page from the print dialog picks the wrong path at the end of the report. The last page is handled like an ordinary page, and a page number one past the end still prints the last page. Page selection should match the dialog's 0-based page number.

Right now the single-page branch accepts msgDlg.PageNo up to and including totalPageNo. It sends PageNo == totalPageNo to PrintLastPage. The comment there tries to cover both a 0-based index and a 1-based entry at once. PrintMsgDlg documents PageNo as -1 for all pages and otherwise a page number counted from 0. Under that rule, totalPageNo is one past the end. The real last page, totalPageNo-1, falls through to the other path and misses PrintLastPage. So the fix is to commit to the 0-based meaning. I bound the branch with PageNo < totalPageNo and treat totalPageNo-1 as the last page. Keeping the dual-meaning comparison would leave the off-by-one in place.

An out-of-range value now leaves this branch and goes to whatever follows it. I still need to check how that case is handled, and I need to confirm that the text-box entry is converted to 0-based before PageNo is set. A test should pin three things. With N pages, PageNo = N-1 goes through PrintLastPage. PageNo = 0 through N-2 go through the non-last path. PageNo = N is no longer treated as a valid page.